Many source files in the FenmeVio forms, controls, dialogs and graphs code import namespaces they no longer use. The clutter makes the real dependencies harder to read and adds noise to warnings. Remove these stale imports without changing any behaviour.

In this form file, three namespace imports look unused: DalleVex.FenmeVio.HelperClasses.Clipboard, DalleVex.FenmeVio.Logging, and the ApplicationModelServicesProxyExtensions.Enumerations namespace. Nothing left in the file appears to need them. The others still seem to be in use and should stay: API, Dialogs, Dialogs.SequenceSteps, UserModel.Services, Components, Properties, Services and Statevars.Concrete, plus the Application alias. I am treating this as a cleanup across many files, not a one-off. Other forms and controls have the same kind of leftovers, such as Logging, Controls.Accessibility, Commands and UserModel sub-namespaces.

The risk is removing an import that something still uses quietly. That includes extension methods, which disappear without any visible type reference, but not types used only in designer files or partial classes, since each file has its own imports. I rely on the compiler and the IDE's unused-using analysis for this rather than judging by eye. There is no behaviour to test. A clean build with no new errors or warnings is the check, and the existing tests should keep passing.